The image area control in the live monitor can be split into a grid of up to 8 rows by 8 columns, but the code has no way to name a particular cell of that grid, and no way to say which side of the display a surrounding frame sits on. Position numbers are passed around as bare integers. I want named values for each of the 64 grid positions, numbered row × 8 + column, and for the upper, lower, left and right placement of a surrounding frame. Both should sit alongside the control's existing enums.

The control's enums region currently ends with a small enum whose last member is SpeedUp = 1, and there is nothing that describes area positions. The event handling in the partial ImageAreaUC class reads a clicked area's position from Control.Tag as an int and assigns it to SelectPositon, so positions are raw numbers. Because the layout can be up to 8 rows by 8 columns, I want one type that covers every cell index. Other code probably also needs a type for where a surrounding frame is drawn around the video.

I am adding AreaNo with members No0 through No63, each with an explicit value equal to its index. That way a cast to or from int matches the existing integer Tag and SelectPositon values exactly. The summary states the row×8+column rule so that a reader can map a member to a grid cell. Next to it I am adding AroundSideType with UpperSide, LowerSide, LeftSide and RightSide set explicitly to 0 through 3. Both enums go inside the existing enum region, before the field region.

The click path still casts Tag to int, and I do not plan to change that here. Any call site that starts using AreaNo needs to handle an int that falls outside 0–63, because Enum casts do not check their range. I still need to look through the project for places that already use literal position numbers or side codes, since they could switch to these types. A test should check that (int)AreaNo.No63 is 63, that the values increase one by one from 0, and that the AroundSideType values are 0 to 3.